A maker needs to put together a batch of AMS transactions to settle or to suspect, and a checker needs to look at it before manual settlement approves or rejects it. Today the approval batch code can stamp a batch's detail rows with a status, but it cannot store new detail rows. It also cannot list the transactions a set of batches holds. We want makers to record the transactions in a batch, and reviewers to see each batch's transactions with their amounts and flags.

The DB helper for approval batch details currently has a routine that finds sibling batches. It joins other detail rows for the same AMS transaction to approved batches, then updates every detail row of the batch to Duplicated or Approved depending on whether siblings exist. Nothing writes a detail row in the first place, and nothing reads the transactions a batch holds. A new batch-saving operation has to insert one detail per distinct AMS transaction id, with status New, after saving the batch. Review screens need the rows with transaction data. So I'm adding a plain insert that assigns the returned ID back onto the entity, in the same style the bulk approval helper uses for saves. I'm also adding a query that takes several batch ids at once, using ANY over an array, so one call covers a list of batches rather than one query per batch.

The read LEFT JOINs AMSTransactions, so a detail whose transaction row is missing still appears. That is why the transaction-side fields on the new ApprovalBatchTransaction message are nullable. Rows are ordered by BatchId and then detail ID, so callers can group them batch by batch in a stable order. The list has to be converted to an array for the parameter, and an empty list should simply return nothing. A test should pin down that a saved batch's details come back with the right batch, transaction and status, and with their joined amounts.